Scheduling a file system import (or any migration) from its screen cannot save the job today. Serializing the run config to JSON runs into its logger, cancellation token, token source and container scope. A saved job should keep just its id and options, so it can be read back and run later.

CyrenexBaseConfig carries Id, Logger, CancellationToken, cts and Scope as plain public properties. Newtonsoft picks up every one of them when a scheduled job's config is written to JSON. None of the last four is data. An ISKLogger, a CancellationTokenSource or an ILifetimeScope probably either fails to serialize or drags in a whole object graph, and could not be rebuilt when read back anyway. The screen that loads the job (ScheduledBaseScreen) probably builds a fresh logger, token source and scope itself, as MigrationBaseScreen does. So I mark those four JsonIgnore and keep Id, and I note this in the class summary. I prefer the attributes over a custom converter or a separate DTO because only these members are runtime state. Every derived config, such as MigrationConfigPackage, inherits the ignores.

The saved copy options also hold an XmlDictionary keyed by content types. JSON only allows text keys, so that class needs to serialize as an array of key/value pairs. I'll add a test that builds the config the way the screen does, with a logger, scope, cts and options. It then serializes and deserializes the config, checks that the Id survives and the runtime members come back null or default, supplies them again, and runs an import into a library end to end.